Callers elsewhere in the project reference posting-account keys on the posting settings service, such as the lease payable and liability keys, the lease interest debit, the retention key, a lease finance credit and a sales-discount suffix. These names do not exist today, so those callers fail to compile. Provide them so they resolve to the right posting rules and the build succeeds.

PostingAccountSettingsService already exposes several names that alias PostingRuleKeys, such as RawMaterialDefaultInventory and GeneralMerchandiseInventory. Callers also ask it for KeyLeasePayableShort, KeyLeasePayableLong, KeyLeaseLiabilityLong, KeyLeaseInterestDebit, KeyRetention, KeyLeaseFinanceCredit and SuffixSalesDiscountAccountID, and none of these is defined yet. I follow the same aliasing pattern. Each name that has a matching rule points at that PostingRuleKeys entry. Both KeyLeasePayableLong and KeyLeaseLiabilityLong map to LeaseLiabilityLongTerm. KeyRetention maps to ProjectRetentionReceivable.

KeyLeaseFinanceCredit and SuffixSalesDiscountAccountID have no shipped rule row. Rather than guess a mapping, I set each to a string equal to its own name and note that in a comment. This matches how the companion classes, AccountCodes, AccountPostingService and SettingsPostingTypes, handle their unshipped entries. A lookup on one of these names will probably find no configured rule, so its callers still need a look to confirm they handle a missing value. A test should pin down that each alias equals its PostingRuleKeys value and that the two self-named keys equal their own names.